The HTTP helper accepts any server certificate: the owned client, clients from establishClient, and the process-wide setting applied by Link all skip certificate checks. Requests should instead use the platform's normal certificate validation, so untrusted HTTPS endpoints are refused.

Today both handler constructions, the one returning a client from establishClient and the one in make(), set ServerCertificateCustomValidationCallback to a lambda that always returns true. The success path in Link does the same through ServicePointManager.ServerCertificateValidationCallback. That last one is global, so it changes behaviour for every request in the process, not just ours. I could narrow the callbacks to accept only certain chain errors or pinned thumbprints. But the stale "Accept self-signed device certificates" comment is the only stated reason, and nothing defines which devices qualify. Dropping all three overrides, along with that comment, returns control to the platform defaults.

Link still sets Expect100Continue and SecurityProtocol, so it leaves the global callback unset rather than clearing it. Callers that actually talk to self-signed devices will now fail. Those paths probably need a look.

The test should stand up a loopback TLS listener with a freshly made self-signed certificate. It should then check three things: after Link the global callback is still null, getJSON reports one exception and returns null, and a client from establishClient throws HttpRequestException.